The Printer button in the application settings window does nothing when clicked. That leaves users with no way to reach the label printer window, where they pick the printer and label size for visitor and child check-in labels. Clicking it should open that window in front of settings, and its Close should only hide it so it can be reopened.

At present the designer code sets up ButtonPrinter in the application settings form with a name, accessible name and tab index, but it never connects a Click handler, so the button is inert. FormLabelPrinter already exposes a shared Instance, and the voice support window is opened from settings through OwnedDialog.ShowOwnedInFront. Following that same pattern keeps behaviour consistent: the printer window is owned by settings, comes to the front, and its Close hides the single instance instead of disposing it. Creating a new FormLabelPrinter on each click would throw away the chosen state and would not match how voice support is handled.

I add a ButtonPrinter_Click handler that calls ShowOwnedInFront with FormLabelPrinter.Instance, and I hook it up in the designer. The test should click ButtonPrinter (it calls OnClick through reflection, probably because an unshown button ignores PerformClick) and assert that the instance is visible. It then presses its ButtonClose and asserts that the window is hidden but not disposed.